The Logger class currently does nothing: every Log call is silently dropped, so there is no way to get debug output while running the AI. When the enable marker file is present in the Map folder, log lines should be written to the debug log file there, and CONSOLE lines should also appear on the console. With no marker, nothing is written.

Right now the Logger constructor is empty and Log has no body. The filter fields (_allowAllLogingFile, _playerIdsFile, _allowedClassesFile), the sw StreamWriter and the LOG_DEBUG_ENABLE_FILENAME/LOG_DEBUG_OUTPUT_FILENAME constants exist but nothing uses them. I'll open the writer in the constructor only when the enable file exists, in append mode with AutoFlush, so lines survive a crash. Presence of the marker also sets _allowAllLogingFile, so the per-player and per-class filters only matter if _allowAllLogingFile is cleared some other way. Callers keep working with no file: a null sw returns early.

Builders log from several threads in parallel, and StreamWriter isn't thread-safe, so I'll lock on sw around WriteLine and reuse prepareLogLine for formatting. The CONSOLE output path probably needs its own look elsewhere. A test should check that nothing is created without the marker, that a line is appended when the marker exists, and that concurrent logging produces whole, uncorrupted lines.